Paging through a user's tweet list in continuous mode is broken. Loading older tweets requests the wrong range of ids. Refreshing the list leaves the page counter at a value that does not match what is loaded. Retweeting an item can give the new tweet the wrong id. All three should behave correctly so timelines page and retweet reliably.

In the continuous-load method of the tweet collection, the next batch of statuses is fetched with GetStatusList using MinId as the bound. Older pages have to be anchored on MaxId, so the request probably returns the wrong window. The fix is to pass MaxId in that same argument position. In the refresh path, the collection is cleared and, if anything came back, CurrentPage is incremented, the items are added, Parent is reassigned, and then CurrentPage is decremented. The net effect on the counter is nothing. I drop the increment so the refresh really moves CurrentPage back by one.

In Retweet, InsertItem is called before the original is read with this[index]. If the insert lands at or before that index, the index now points at a different item, likely the new blank tweet. So I read the id into a local right after CheckIsSaved and before inserting. Tests should check the MaxId argument on a continuous load, CurrentPage after a refresh, and that a retweet inserted ahead of its source carries the source's Id.